Readings taken on the handheld record which operator took them, but the handheld's SQLite file has no operators of its own. Operators need to be copied from the PC into that file under the same ids they have on the PC. The seeded "Default" operator, which covers readings whose operator is unknown, must keep its id too. That way the readings still point to the right people after synchronisation. Operators added on the handheld must get fresh ids after the copied ones. None of this may touch the PC database once it is registered again.

The existing test in this class, SQLiteDatabaseRegisteredInPlaceOfThePCDatabase, only proves that data access follows DAShared.RegisterDatabase. It builds a tbl_mast_categorydetail table in a temporary SQLite file and reads a soft id through NodeDataAccess. It then checks that the value disappears after RegisterOriginalDatabase. That swap is exactly what operator copying relies on. The category table says nothing about operators, so I am replacing that test with one about operators.

I am adding an operator business class whose data access object is created with each object of the class. It therefore works against whichever database is registered at that moment. Saving takes a PreserveID flag. With the flag set, the row is inserted under the operator's own id. Without it, the database assigns the id and the operator object carries it back. I considered letting the handheld number its operators from scratch and keeping a mapping back to PC ids. I rejected that because readings store op_id, and a mapping would have to be applied everywhere those readings are synchronised. Keeping the ids identical avoids all of that.

The test needs some care with its setup. It first asserts that the PC has no attached operators, meaning nothing apart from the default one, so the later counts are predictable. I still need to check that the PC database really has tbl_mast_operators with "Default" seeded. I shift the default's id by 40 before copying it. Otherwise a preserved id could match what a fresh AUTOINCREMENT table would have given anyway, and the test would prove nothing. The next operator saved without PreserveID, "John", should then get the preserved id plus one. That holds because SQLite's AUTOINCREMENT continues from the highest id used.

The test also checks three more things. RetrieveDefaultOperator on the handheld must find the copied default under the preserved id. RetrieveOperator must return "John" by his new id. After RegisterOriginalDatabase, that same id must give null on the PC, proving the writes stayed in the file. The using directives move from the Node namespace to Base_Classes and Operator. Because the namespace and the class share the name, I write the type as Operator.Operator. The existing finally block probably already restores the original database and cleans up the temporary file, but I will confirm that.